Centring only works one way. Once an object is asked to animate to the centre, asking it to stop centring does nothing, so it stays stuck at the centre. Turning centring off should animate the object back to where it started over one second.

Right now `SetAnimToCenter` returns early when `mAnimToCenter` already equals the requested value. Otherwise it starts a one-second `DOLocalMove` to (0,100,0). It never assigns `mAnimToCenter`, so the flag stays at its default of false. A call with false always returns early, and there is no way back. A call with true always passes the check and restarts the tween, even when the object is already centring.

I plan to store the new value in `mAnimToCenter` once the guard passes. That makes the guard do its intended job. On the switch to true, I capture the current local position as a home position. On the switch to false, I tween back to that home position for the same one second. Recording home only on entry means the return goes to wherever the object actually sat, not to an assumed origin. Repeated true calls won't overwrite home with a mid-tween position.

The existing screen test should keep its forward assertions: 50 at the halfway point, then 100. It should then also turn centring off, play one second, and assert the object is back at `Vector3.zero`.